The chart label drawing code refers to the empty colour as `Support.ColorFactory.Empty`, but the colour factory now belongs under `FlexCel.Core`, so these references no longer resolve. The label text formatting and label frame drawing should refer to the relocated factory and build again, with unchanged behaviour.

In this file, `FormatLabelText` seeds its local colour with `Support.ColorFactory.Empty`. `DrawLabelFrame` passes the same value to `ChartStyleHelper.myu` and `ChartStyleHelper.myz` when it builds the frame's brush and pen. That `Support.`-qualified path no longer holds, because the factory is reachable as `FlexCel.Core.ColorFactory`. The image drawing code in a sibling file already moves to `FlexCel.Core.ColorFactory.Empty`. The fix here is only a reference update. Nothing about how labels or frames are coloured should change.

Here I plan to write plain `ColorFactory.Empty` rather than the fully qualified name used elsewhere. That only compiles if `FlexCel.Core` is already imported in this file and nothing else called `ColorFactory` clashes, so I still need to check the using directives and add one if it is missing. I should also search the rest of the project for leftover `Support.ColorFactory` references. A successful build is the main check. An existing label rendering test that compares output, if there is one, should show no visual difference.